When transferring order lines from the order detail, pressing save in the transfer form without choosing a target order shows the "order number cannot be empty" warning, but the form then closes anyway. The user loses what they entered. The form should stay open after that warning so they can fill in the order number and save again.

Right now `saveBarButtonItem_ItemClick` raises `Save` while the form is still open, which lets handlers read the grid. It then calls `this.Close()` unconditionally. So when the save handler stops at the empty-order-number warning, the form closes regardless. The form cannot tell whether the handler succeeded, so the close decision belongs to the handler. I'll drop the unconditional close. The handler, after the transfer runs and the success-message check, calls `barcodeListForm.Close()`, whether or not that message is shown. That close still fires FormClosed and so ClosedView, keeping Save-before-ClosedView ordering. Any other subscriber to this form's Save probably also relied on the auto-close and needs checking; otherwise those forms would never close.

The test opens an order's detail with a transfer source that returns no rows and presses transferLineAll. In the dialog it presses save and records `form.Visible`. It asserts the form stayed open and that the "order_number_cannot_be_empty" warning box was seen.